The local highscore reset test in the menu tests only has a score to clear if John Doe happens to score during an idle 100-tick endless round. When no score comes out of that round, the test breaks, and it never really shows that a real entry survives Cancel and is cleared by Confirm. The reset behaviour should be checked against a score the test earns reliably.

The menu test now opens highscores, then plays endless mode with "wait 100". It expects a "FirstPlaceLabel "N - John Doe"" line after cancelling, and ten "0 - Empty" places after confirming. Whether the idle round produces a nonzero score is up to the game, so that expectation can fail. The catch test in CatchTests already earns a score on purpose. It steers a net under a falling jumper until SavedOfTotalLabel is nonzero and waits for ScoreLabel. That makes it the right place to check a reset against a real entry. I rename it to ...UntilReset and keep the menu test to what it can check on an empty list: ten empty places, the rain fade, and the confirm button appearing and then going away.

After the existing "show" in a new round, I pause, go back through PauseMainMenuButton, and dismiss the rate-it prompt with RateItRateLaterButton. Then I open highscores, press reset and cancel, show, press reset and confirm, and show again. The Until loops emit an unknown number of shows, so I split output on "Scene: " and count from the end. The highscore list after the round is n-4, and "Best:" is in the new round's show at n-3. Alice's entry must still be there after Cancel at n-2, and exactly ten "0 - Empty" places must appear after Confirm at n-1. Splitting this way probably assumes every show starts with "Scene: ", which I need to confirm.